When a reply arrives, the USB HID queue drops its first packet even when that packet has never been sent, for example one added just before the reply came in. Since it never went out, that packet is lost. A reply should only remove a packet that was actually sent.

At the moment DeletePacket locks listPacked.SyncRoot and dequeues the head whenever the queue is non-empty. Nothing checks whether that head went out. The sending path marks a packet with IsSend, sets FirstSendTime and SendTime, and records LastSendPacket. But IsSend is probably reset on the resend path, so it cannot reliably tell me whether the packet was ever transmitted. If a late reply, or a reply to an earlier exchange, arrives after a new packet has been queued, that new packet is discarded without ever being sent.

I'll add a sticky WasSent field on UsbPacket. It is set next to IsSend in the send path and never cleared. DeletePacket will then dequeue only when Peek shows WasSent. An empty queue is still a no-op. The test should queue IdentGet, call DeletePacket before any SendPacket, and assert that CountPacketToList still returns 1.